The office terminal in the test Subway scene has no Contact or List buttons. So the part of the console that calls the company and shows the crew list cannot be exercised: its text should count up dots and then read "No answer", and each button should hide the other's text. Add these two buttons so the terminal can be tested end to end.

ShipStatus also sits on its own child object, while the save code expects it on _Game, where it must exist before SaveGame loads the stored course.

Today the office terminal builds the save, camera and Disable buttons, each driven by ConsoleButton and found by name through ComputerConsole's cast on layer 16. Nothing covers the Contact and List behaviour. I will add two screen texts next to them, ContactText and ListText, each with a MeshRenderer that starts disabled. The two buttons go beside them on the same row. Contact sets eText to its text with newText "No answer", and each button lists the other's text in otherTexts so the two screens hide each other. This reuses ConsoleButton's existing fields rather than adding a new component.

ShipStatus is currently created as a child object named ShipStatus under _Game. It needs to be on _Game itself, and it has to be added before SaveGame so it wakes first and can receive the loaded course. The cockpit setup should then fetch it with GetComponent and stop creating it. The destination test therefore looks it up on _Game. The player's CharacterController height and center also change, from 1.8 to 2 with the center at 1, which probably affects the reach to the eye-height buttons. PlayerTests updates its expected crouched height from 0.9 to 1 to match.

The terminal test extends the existing run. After the save, it clicks Contact, waits 4.5 seconds and takes a screen dump, then clicks List and takes another. It checks three things. Between the two clicks the ContactText reads "No answer". After List, the ListText reads "Crew list". After List, ContactText no longer shows at all. The wait has to be long enough for the dots to finish; I should confirm that against ConsoleButton's timing.